The read-only invoice view entities, among them WLnfNotaFiscalImposto, WLnfNotaFiscal, WGeralNotasEInutilizacoes, LnfNotaFiscalXml and LnfNotaFiscalXmlImpDireta, each carry an identical private copy of the helper that validates and writes a member and raises the change events. Keep that logic in one place, so a fix or change to it lands everywhere at once and the copies can't drift apart.

Right now WLnfNotaFiscalImposto derives straight from Beltaro.Data.Entity and has its own private SetMember<T>. It skips the write when Equals says the value is unchanged. Otherwise it calls ValidateProperty, RaiseDataMemberChanging, assigns the field and calls RaiseDataMemberChanged. Four other view classes hold the same body word for word. The cause is plain duplication. The shared pieces are members of Entity, so the helper can move up one level. I'll add an abstract base for these view rows that derives from Entity, marked [DataContract] and [Serializable], and holds SetMember as protected. That way derived property setters still reach it and outside callers still can't. A static utility would need those Entity members to be accessible from outside the class, which I'd have to check, so a base class is the cleaner fit.

Then each class, this one included, switches its base type and drops its local copy. The property setters stay as they are. Because the base adds no data members, the DataContract names and serialized shape probably stay the same, but that still needs a look. A test should set a property to a new value and check that the changing and changed events fire once each in that order. It should also check that setting an equal value raises nothing and skips validation.